On the DMR channel contacts screen, the checkbox for TX contact 20 does not reliably show the stored setting. Its checked state should come straight from whether the contact is valid and from the saved bit in DMR_TX_Contacts, matching how the neighbouring contacts behave. That way the display always reflects what the channel will actually transmit to.

In the contact-loading routine, most rows call SetDMRContact(n - 1) once into Boolvisible. They then use that value both to enable the panel and to decide whether chkDMR_P1Contact_n is checked from the DMR_TX_Contacts bit. Row 20 works differently. It sets pnlDMR_P1Contact_20.Enabled from SetDMRContact(19) and then reads pnlDMR_P1Contact_20.Enabled back as its condition. A control's Enabled property can report False even after being set True, for example when a parent container is disabled. When that happens the checkbox is cleared regardless of the stored bit, so the decision depends on UI state rather than data.

The simplest fix that keeps row 20's shape is to test SetDMRContact(19) directly. Going through Boolvisible like the other rows is cleaner, but the direct call is enough. SetDMRContact probably has no side effects, which makes calling it twice harmless, but I still need to check that. A test should load a channel where contact 20 is valid and bit 3 of DMR_TX_Contacts(chanselect, 2) is set, with the parent container disabled. The checkbox should be checked. It should also show that an invalid contact leaves it unchecked.